In the handler that receives the snapshot reply from Preload, the nullable tuple is stored in a local called `valueTuple`. That name says nothing about what the value is. Readers should be able to tell at a glance that it is the Preload reply.

The method casts `dataObj` with `as` into a nullable `ValueTuple<string, int, Texture2D>` and keeps it in a local named `valueTuple`. The comment above it already calls this the (uid, status, texture) reply tuple from Preload. Later, when the blackboard holds `DesignScrollViewObjectFSM_DesignInfo` and `designInfo` is not null, the code clears `waitingForResponse`, assigns `Item3` to `snapshotTexture` and raises `OnStateComplete`. The name only repeats the type, so the link to the comment and the reply it describes has to be worked out by hand.

I am renaming the local to `reply` at its declaration and at its single use. The cast, the `.Value` access and the control flow stay exactly as they are. That includes the behaviour the comment notes, where `Value` throws if the data is missing. Because only a local changes, nothing outside this method needs updating, and behaviour is identical. There is no new behaviour to test, so a compile check is enough.